Several admin pages (forum sessions, gallery categories, testimonials, workshops) misbehave on save. A title with "&" gets a slug with the ampersand dropped instead of turned into "and". Every successful save is logged as an error. Invalid input such as a non-numeric display order fails with no message to the user. Replacing an image may leave the old file behind or delete the one just uploaded. On the forum session edit page, the stored date comes back in a format the save may not parse. Saves should behave and report honestly.

Each save and update handler builds the URL slug the same way. It runs the regex "[^a-zA-Z0-9_]+" over the title, turning each run of other characters into a space, then trims and lowercases. It then replaces "&" with "and" and spaces with hyphens. By the time the "&" replace runs, the regex has already turned the ampersand into a space, so that step never fires. "Q&A: 2024 Outlook" becomes "q-a-2024-outlook". The title text-changed handler uses the same broken steps, so the previewed slug is just as wrong.

The fix is to replace "&" with "and" on the raw title before the regex, and drop the dead replace afterwards. Then "Q&A: 2024 Outlook" gives "qanda-2024-outlook", since the "and" joins the letters around it. That matches how the comments describe the intent. I'll make the same change in all three places in this page and in the matching handlers on the gallery category, testimonial and workshop pages, and update the slug comments there too.

Second, Response.Redirect with one argument ends the response by throwing ThreadAbortException. Here it sits inside the try, so the catch passes a successful save to PublishError. I'd rather use the overload that takes false than special-case that exception in the catch; it is the standard way to avoid the abort. Nothing follows the redirect inside these branches, so letting the method return normally should be fine. The catch also logs without telling the user anything. An empty or non-numeric txtDisplayOrder makes Convert.ToInt16 throw, and the page silently does nothing. Setting lblError.Text to ex.Message in the catch fixes that. It only works once the redirect stops throwing, otherwise every success would flash the abort message. The comments that say "the page shows no message" need updating.

Third, images. When a new thumbnail or large image is uploaded, DelImg gets Image1.ImageUrl or Image2.ImageUrl, and DelImg calls File.Delete on that relative URL. That resolves against the process working directory, not the site, so the delete most likely misses. I'll map it with Server.MapPath inside DelImg, so every caller benefits. Once the delete actually works, a new danger appears. If the new file name equals the old one, the old name now points at the freshly uploaded file. So I'll compare Path.GetFileName of the current ImageUrl against FileName or LargeImgName and only delete when they differ. Whether MapPath resolves these ImageUrl values to the right folder depends on their form, relative to the page's virtual path. I still need to check that against how the image controls are filled. An empty ImageUrl would also get past the guard. DelImg's own catch probably absorbs that, but it deserves a look.

Fourth, the date. Loading sets txtForumSessionsDate from the reader's ToString(), which follows the server culture and probably includes a time part. The save parses that text with DateTime.Parse against `cultures`, so editing a record without touching the date can fail or shift it. Formatting the loaded value as "MM/dd/yyyy" with en-US culture gives the picker and the parser a stable shape. I should confirm `cultures` accepts that layout.

For tests: slugs for titles with "&", punctuation and leading or trailing symbols; a successful save producing no PublishError entry and landing on the list page; a bad display order or price showing a message; an image replaced under the same name surviving while a differently named old one is removed; and a loaded date saving back unchanged.